When speaking is stopped, the robot sometimes still starts walking a moment later, because the walk scheduled after speech is not cancelled on every path through the stop handler. Stopping speech should always cancel that pending walk, whatever audio was playing.

Today `OnStopSpeak` cancels coroutines in only two places: inside the early return when `_index` is negative, and as the last statement after stopping the current track. Any path that leaves the method between those points skips the cancel, and the `DelayTime` walk then fires anyway. The code between the `public01` check and the index computation still needs a look, since it probably returns early in some case. A concrete gap is `m_audioList` being empty: the modulo on `m_audioList.Count` throws before the final cancel runs.

Rather than add a third call on each exit, I will make one `StopAllCoroutines` call right after setting `m_isChangeDisplay`, before any audio checks, and drop the two later calls. This keeps the handler's audio stopping as it is. Stopping all coroutines earlier should be harmless because this handler stops everything anyway, but I should check that no coroutine this class starts needs to survive while the music is being stopped. A test should stop speech in each state (`public01` playing, negative index, normal track, empty list) and confirm no walk starts afterward.